The rift visual check scene no longer compiles against the current game API. The RiftActiveRun constructor now takes one more trailing argument, the outlines returned by RiftGateVisuals.Outline expose Closed and Loop instead of closed and points, and MobileRadarView.DrawSelf takes an extra float. The check has to build again and keep asserting the same things: the Choice and Countdown run fixtures, the stroke shapes of each gate sign, and the radar drawing. Until that happens, this visual regression coverage for rift gates is lost.

The check builds two run fixtures, Choice and Countdown, by calling the RiftActiveRun constructor positionally and ending with the lives byte. The constructor now takes one more trailing value, so both calls fail to compile. Neither fixture cares about that value, so the least disruptive choice is to pass 0 in both. I should still look at what the new parameter means. If 0 is not a neutral default for a run in Choice or Countdown phase, the banner checks that use these fixtures could start reading a different state.

The outline assertion deconstructs RiftGateVisuals.Outline results using the old lowercase tuple-style members closed and points. The element type now exposes Closed and Loop. The assertions keep the same meaning. Triangle and diamond are each a single closed stroke with 3 and 4 points. HookedCircle has 5 strokes. Crown is a closed 7-point ring followed by an open stroke. I rename the members in both the member accesses after the list patterns and the property pattern on the ring, and I keep the counts unchanged, because the shapes themselves have not changed.

The radar draw path calls MobileRadarView.DrawSelf, which now wants an extra float. Passing 0f seems the neutral value, probably a heading or rotation for the player marker. I should confirm what it is so the rendered self marker still matches what the scene expects. The calls to DrawFrame, DrawGates and DrawRadar keep their signatures.

Other check scenes change alongside this one for the same API churn. RiftPanelCheck picks up renamed discount flags and spin and enter codes. SpaceballGoalCheck and MissileNetworkLifecycleCheck switch GateCatalog lookups from ref to out and use the new sector and faction names. So this file only needs compile fixes, and its behaviour should not change. The test here is the scene itself. It has to compile, and every Check must still pass with the same messages: the fixtures still produce the expected banners, the outline shape assertions hold, and the radar draws without errors.